In the warehouse T-SQL parser, the CREATE dispatch for SYNONYM and USER calls parsing routines that this parser class does not provide, so those statements cannot be parsed. Both should parse with the same grammar the sibling T-SQL parsers already accept.

In AlterStatementParser2, the Synonym case calls TryParseOptionAssignment with an out CreateSynonymStatement, and the User case calls TryParseCreateUser. As far as I can tell, neither exists here under those names. The first name suggests an option-assignment helper, which is an odd fit for a synonym node, so that call is unclear. Rather than write fresh grammar, I am porting the routines the sibling classes already use. The user parser comes from AlterStatementParser3 as ParseCreateUser. The synonym case should point at ParseNameAssignment, which I still need to confirm this class gets with a matching out parameter. The failure path in both cases stays the same: return false.

The ported user parser skips the leading token and reads a name. It enters the source clause only when the lookahead is in CreateUserSourceStartSet or is an identifier. Tests should cover a bare CREATE USER name, a name followed directly by WITH, and FOR or FROM with CERTIFICATE, ASYMMETRIC KEY and LOGIN, each followed by a name. They should also cover FROM EXTERNAL PROVIDER, and check that ASYMMETRIC without KEY fails. A CREATE SYNONYM case should confirm the renamed call parses.